In the batch product update screen, when the NCM field is chosen and I type a current or new NCM and then save with F3 while the cursor is still in that text box, the update uses whatever value the box held the last time it lost focus. Often that is empty or stale. Saving should always use the NCM values currently typed in the boxes.

Right now the batch save branch for CAMPOS_FOR_ALTERACAO_LOTE.NCM passes the fields selNCM and novaNCM to ProdutoBLL.updateCamposEmLote. Those fields are filled only in TxtNCM_LostFocus and TxtNovaNCM_LostFocus, and the doc comments say so outright. The NCM boxes are plain text with no lookup, so nothing else refreshes the fields. A keyboard save with F3 does not move focus away from the box being edited. Its LostFocus never runs, and the update goes out with the previous value, or with none if the box never lost focus.

The simplest fix is to read txtNCM.Text and txtNovaNCM.Text at the moment of saving. I also want to assign them back into selNCM and novaNCM, so the fields stay in step for any other code that might read them afterwards. I could instead move focus before saving or bind the boxes, but reading the text at save time is local and does no harm, and the LostFocus handlers can stay as they are. Other CEST or lookup fields may have the same issue and probably need a separate look. The two doc comments need updating to say that saving reads the boxes again. A test should type a new NCM, press F3 without leaving the box, and check that updateCamposEmLote receives the typed values.